When a handler subscribed to OnPreviewStarted through the IVideoGrabberNETEvents_EventProvider removes itself while the event is being raised, the other subscribers can miss that event. Every other handler still subscribed should get each event, so one-shot handlers work reliably.

The event provider probably dispatches by walking its live collection of subscribed handlers while raising OnPreviewStarted. When a handler unsubscribes during that walk, the collection shifts under the iteration, so the next handler in line is skipped or the enumeration fails. That is the likely cause of the kept handler missing the first event. The better fix is to take a snapshot of the handlers before invoking any of them, so removals during dispatch affect only later raises. Guarding with a flag or deferring the removal would add state and would still need care for re-entrant raises. The same snapshot approach probably belongs in every event the provider dispatches, not only preview-started, so the other event paths still need a look.

The test subscribes a handler that removes itself on its first call, plus a second handler that stays. It then calls StartPreview twice. The expected counts are exactly one call for the self-removing handler and two for the kept one. This checks both that the removal takes effect and that the kept handler does not lose the first event.